The weapon launcher code puts explicit casts to bool around Unity component references before it checks them. Unity objects already convert implicitly to bool in conditions, so these casts are clutter. Remove them so the code reads cleanly. Behaviour of missile and shell spawning must stay exactly the same.

In MyHeliWeaponLauncher, three conditions wrap a Unity object in a (bool) cast: missile.rigidbody, Owner.rigidbody and clonedShell.rigidbody. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false. An `if` already applies that conversion, so the cast adds noise and no meaning. I drop the casts and keep the conditions otherwise as they are. The `Owner != null` check stays first, so a missing owner still short-circuits before rigidbody is read. Velocity inheritance and the shell's AddForce keep working as before. I do not switch to `!= null`, because the implicit conversion is what the casts were already calling.

Other files get the same clean-up of redundant casts: the (float) on camera.pixelWidth, the cast on GetComponent<TypewriterEffect>(), and a temporary variable that is only used once. None of this should change behaviour. A quick check is enough: a missile with a rigidbody still inherits the owner's velocity, and an ejected shell still gets its force.